Across the Ebx SDK classes, the field metadata attributes spell their null type argument as an explicit cast, sometimes to System.Type and sometimes to global::System.Type. It adds noise and is inconsistent. I'd like every declaration to pass a plain null, with no change in behaviour.

Each property, such as LinkName, Facing and UsePitch here, carries an EbxFieldMetaAttribute whose third argument is null cast to System.Type. In other classes the cast is written with the global:: prefix. The cast only matters if the compiler needs it to pick a constructor. So before I drop it, I need to check the EbxFieldMetaAttribute constructors. If any overload takes a different reference type in that position, a bare null would become ambiguous and the cast would have to stay. If the parameter is the only candidate, the cast is redundant and removing it changes nothing in the compiled attribute.

The edit has to cover every class in both the Sdk.Ebx and FrostySdk.Ebx namespaces, not just this one. Otherwise the two spellings linger. I'll leave the other arguments exactly as they are. That includes offsets that are written sometimes with the u suffix and sometimes without. A clean build of the whole SDK is the main check. A test that reads the attribute through reflection should confirm the type argument is still null and the type code and offset are unchanged.